The buff-skill data test for the archer's skill 104 (b_cri_up) is unreliable. After tapping pve_start it reads the first friendly battle unit right away, even if the "waiting tips" loading popup is still on screen and the battle is not ready. It also ends by tapping back home without checking that the game got there. The test should wait until the battle is actually ready, and it should confirm the return to the Home scene. That keeps it deterministic and stops it leaving later tests in an unknown state.

Right now the test taps select_pve:adventure, popup_open:PopupPVEStart and pve_start. It then takes WorldSys.World.single.listFriendly[0] straight away. If the start transition still shows PopupWaitingTips, the world may not have its friendly units yet, and the index or the buffVal read can fail or give a stale value. I'll poll Start.Game.Screen() and call Start.Game.Settle() while it contains "PopupWaitingTips", capped at 20 iterations so a stuck popup can't hang the run. If the popup never clears, the later asserts still fail loudly. A single long settle would guess at timing, and polling on the screen text follows the actual state.

After dungeon_back_home I'll assert the screen contains "== scene: Home". Then the test proves its cleanup worked, and a later test that starts from Home doesn't fail for an unclear reason. I'll reword the leading comment to say the buff belongs to skill 104 and the tooltip is the skill's. The buff math and the "Critical rate +10%" check stay the same.